Local variables that hold the completion sources returned by the AppHost wait helpers are spelled "tsc" throughout the host agent worker code: tscRequestReceived, tscJobStarted, tscDecommissioned. That is a transposition of the usual "tcs" abbreviation for TaskCompletionSource. The same misspelling appears in the Parallels and Hyper-V worker classes. Readers who search for the conventional prefix miss these sites, and the odd spelling looks like a different concept. I want these names spelled "tcs" consistently, with behaviour left exactly as it is: same waits, same timeouts, same cancellation and the same status transitions.

This worker state machine waits on signals from the app host in three places. It registers a listener with JobRequestReceived, WorkerJobStarted or WorkerDecommissioned, each of which returns a TaskCompletionSource. It races that source's Task against a delay, and in two places also against WaitForAgentEnd. In two of them it cancels the leftover sources with TrySetCanceled. The logic is fine. The problem is only that every one of these locals carries the prefix "tsc" where the conventional abbreviation for TaskCompletionSource is "tcs". Someone grepping for tcs will not find these sites, and someone new may think "tsc" means something else.

I'm treating this as a pure rename, not a wider cleanup. It would be tempting to also tidy how the idle poll reads the job through tcsRequestReceived.Task.Result, or to restructure the repeated "register, race with delay, cancel the loser" pattern into a helper. Both would mix a behavioural or structural change into a naming fix and make review harder. The Result access is already guarded by the winner check, so the task has completed. I leave that as it is.

In this file I need to rename three things. The first is tscRequestReceived in the job-request wait. The second is tscJobStarted and tscDecommissioned in the job-start wait, including the two TrySetCanceled calls on the decommission source on both the agent-ended/decommissioned branch and the fallthrough branch that asks the server. The third is the separate tscDecommissioned inside the remaining-time block. These are block-scoped locals in different methods or scopes. Renaming them all to tcsDecommissioned introduces no collision, because the two declarations already share a name today in separate scopes. I must be careful that every reference moves together. A missed comparison such as winner == tscJobStarted.Task would not compile, so the compiler catches partial renames.

The same misspelling exists in the Parallels and Hyper-V worker code as tscWorkerDecommissioned and tscRequestReceived, so I rename those too for consistency. The tscWorkerDecommissioned locals are declared null and only assigned when Metadata.CustomImage or Metadata.CreateIdleWorker is set. The rename doesn't touch that nullability. While in the Hyper-V KVP helper I also notice that the local virtualMachineName actually holds the host (".") used in the WMI scope path and in the error messages, while the VM name is vmName. Renaming it to virtualMachineHost makes the messages' intent readable. I leave the ArgumentNullException parameter string "virtualMachineName" alone, since it is the exception's parameter name and changing it could affect anything matching on it.

The only edge I watch is string content. Log messages like "Job {0} has started successfully." and the WMI error texts don't contain the variable names, so no user-visible output changes. Nothing reflects over local names, so runtime behaviour is identical.

For testing, there's no new behaviour to pin down. What matters is that the build succeeds across the worker projects and that existing tests of the state transitions still pass. Those transitions are Busy on job start, Recreate when decommissioned or the agent ends during start, the server-status fallback on timeout, and reverting to the default worker when a custom-image VM doesn't come up. A final search for "tsc" in the host agent sources should come back empty.